After a player changes faction, the game is supposed to hide the faction-change button until the cooldown ends. This is only known to hold within the session where the change happened. Once the player logs in again, the cooldown comes back with their player data, and the dialog should still refuse a second change. When the cooldown is reset, for example through the faction cooldown reset cheat, changing faction has to work again. The test harness also lets a scripted tap reach a hidden button. Without a fix, a test cannot show that a hidden button really blocks the change.

The existing test, AFactionChangeIsSentOnlyOnceConfirmed, covers only the first change. The player picks Bear, confirms, and the faction updates. Nothing tests the cooldown afterwards, whether after a fresh login or after a reset. I want the same test to continue through both. I'll pause, call Disconnect(true) on ILohmClient, resume, and wait for the second "Loading screen: Splash hidden" log line so the reconnected session has loaded the player's data. Then I'll reopen the faction dialog and check that the chooseFaction button is inactive. Tapping Lion and then chooseFaction should leave FactionSelectionDialog as the current screen.

The harness is a problem here. When a tap targets a method of the view, the host finds the button with view.GetComponentsInChildren<Button>(), which skips inactive objects. So a hidden chooseFaction button is never found, and the tap probably falls back to the control name and calls the method anyway. That would make the "does nothing" assertion pass or fail for the wrong reason. I'll pass true so inactive buttons are found as well. I'll also order the results so active ones come first, because a method may be wired to both a shown and a hidden button, and the shown one should win. A hidden match is then found, and the tap skips it just like a non-interactable one. The comment needs updating to say this.

After that, the test goes back, types FactionCooldownReset, and waits for "Cheat factionCooldownReset: faction change cooldown reset". It then checks that reopening the dialog shows chooseFaction active again, and that confirming Lion updates FactionId. That last step shows the reset really clears the cooldown and the client picks it up. The test name changes to describe both halves. The new code needs the lohmClient namespace imported. I still need to check that the cheat command and its log text exist as the test expects them.